The equation evaluation code contains leftover noise: a local that is initialized to a throwaway object and then overwritten, a variable that is assigned and never read, and temporaries that exist only to be returned or are immediately reassigned. This clutters the code and triggers compiler and analyzer warnings. It should be tidied so that behaviour stays exactly the same.

In the main evaluation routine, `retVal` starts out as a fresh `new object()` that, as far as I can tell, is always reassigned before it is read. That allocation is wasted and hides the real flow. The long-string branch, taken when the length exceeds 255, stores `EvaluateEquationComponents(eqnString)` in `retValue` only to return it. In the order-of-operations routine, `origEqnString` copies `eqnString` and is never used. In the sub-equation helper, `tempRetVal` is set to 1.0 and then immediately overwritten by `Evaluate(eqnStringCopy)`. None of these initial values can be observed.

I am leaving `retVal` declared but unassigned rather than deleting it, because it is used later. The compiler's definite-assignment check will then confirm that every path assigns it before use. If that check fails, there is a path that used to return the dummy object, and I need to look at it. Returning the call directly and folding the declaration into the assignment are pure simplifications. Existing tests for long expressions, over 255 characters, and for nested sub-equations, including the `invalidValue` comparison, should still pass unchanged.